The XML doc comments on the engine's event records describe behaviour the code no longer has. The OptimizationEvent record says IsAutoBoostTriggered means the cycle was triggered automatically, and its file starts with a redundant using of its own namespace. The docs should say what each member actually means.

I am bringing the engine's event-record docs in line with current behaviour. The summaries for PoolTagSnapshot, KernelPressureEventArgs, PoolTagLeakDetectedEventArgs and LeakDetectedEventArgs are being rewritten. OptimizationEvent needs the same care. Its IsAutoBoostTriggered param says "true when the cycle was triggered automatically." As I understand it, the flag reflects whether auto-boost targets were running during the cycle, not what started the cycle. So I am rewording the param doc to say exactly that and leaving the property name alone. Renaming it would touch every producer and consumer, and this pass only corrects documentation.

The file also opens with "using QuabeTo.Engine.Profiles;" even though it already declares that namespace. That directive is redundant, so I am dropping it. The record's shape stays the same, so no callers change. There is no runtime behaviour to test. The build should still be clean, and the other params and the record signature remain unchanged.